In the CGTextBox control, the dependency-property field for "CanAnimate" is misspelled as `AminateProperty`, so it doesn't follow the usual `<Name>Property` convention. The fade-out helper is called `Animate2`, which says nothing about what it does. Please give both clear, conventional names so the control is easier to read and use from code and XAML tooling, with no change in behaviour.

Right now CGTextBox registers a bool dependency property under the name "CanAnimate" but stores it in a public static field called `AminateProperty`. That is a typo, and it breaks the WPF convention that the field is named after the property plus "Property". Designers and code that look up `CanAnimateProperty` by convention won't find it. The CLR wrapper `CanAnimate` reads and writes through that field. In the handler that checks `CanAnimate`, the code calls `Animate()` and then `Animate2()`. Per its summary, the second one fades opacity to 0 over 400 ms with decelerating easing, and `FadeOutCompleted` brings it back.

I'll rename the field to `CanAnimateProperty` and keep the registered name "CanAnimate", so bindings keep working. I'll also rename `Animate2` to `FadeOut` to match its doc comment and its completion handler. `Animate2` is private, so only this class needs updating. The field is public, though, so any other code referencing `AminateProperty` probably needs updating too and still needs a look. Behaviour doesn't change. A quick check that setting `CanAnimate` still triggers both animations and then resets to false is enough.